Signing in to the web interface sends the username and password in the page address: the layout's sign-in form submits them as query parameters, and the login page reads them from a GET request. That puts the password into browser history, bookmarks and request logs. Sign-in should accept credentials only from a posted form, and a GET to the login address carrying a username and password should no longer sign anyone in. The form in the layout has to keep working for both wrong and right passwords and still return the user to the page they came from.

Today LoginModel handles sign-in in OnGetAsync, taking paramUsername, paramPassword and paramReturnUrl from the query string. It honours only local return URLs, signs in with the "Cookies" scheme when the check passes, and always ends with LocalRedirect(returnUrl). The auth tests mirror this. They call browser.GetAsync("login?...") with "clear+skies" as the encoded password. The help-page test checks that the anonymous markup contains action="login" and the field names but never the method, so nothing pins down how the form submits.

I plan to rename the handler to OnPostAsync and keep its body as it is, including the local-return-URL rule and the redirect. The layout form then needs method="post" ahead of action="login". Razor Pages check antiforgery tokens on POST by default. The sign-in form is rendered by the Blazor circuit, which has no token to include, so I mark LoginModel with IgnoreAntiforgeryToken and note the reason beside the attribute. Threading a token into the Blazor-rendered layout is the other option, but the circuit has no clean source for one, and the page already allows anonymous access. While I am in the catch block, I will also log ex.Message through a "{Text:l}" template instead of passing it in as the template itself.

In the tests I add a SignIn helper that posts a FormUrlEncodedContent with the three fields and returns the response. The password becomes the literal "clear skies" because form encoding handles the space. The refusal case keeps its assertions: a redirect to /focuser/0, and Unauthorized on the device call.

The new case sits between the refusal and the successful sign-in. A GET with the correct credentials in the query must leave the cookie jar empty, and the device call must still return Unauthorized. I don't rely on the exact status of that GET, because without a GET handler the response depends on the page itself. What matters is that no cookie is issued. After that, posting the right password must redirect to /focuser/0, set a cookie, and give OK on the device call. The markup assertion becomes method="post" action="login" so that the form cannot silently fall back to GET.